When a USB panel is unplugged, App closes that device's session, and a closed session raises no more events, so nothing reports the device coming back. Plugging it back in should reconnect through the session's own device-change events, and the screen view should pick up the new session.

Today OnNotify copies _openSessions and sends every message to each open session. Close takes a session out of that list, so once App closes a removed device's SGCOM, it hears nothing more, including the later Inserted. The window works around this by registering for Windows USB arrivals and parsing VID/PID out of the device name while the panel is disconnected. That duplicates what the UCI notification already reports. Keeping closed sessions in the list is the obvious alternative, but then file-transfer notifications would reach closed sessions too.

Instead I'll remember the instance that opened most recently, closed or not, and send it every message except DUR_FILE_TRANSFER. File transfers still go to the open sessions. If nothing has opened yet, everything falls back to the open list. With several instances, only the last one opened hears device changes. That probably fits App's single SGCOM, but it is a real limit.

Alongside this, I'll drop the window's hook, reword its DeviceChangeEvent summary and the Close summary, and have App's Inserted branch call InitView, which becomes public. The test should remove the device and expect a single Removed carrying PID 0x1234 and VID 0x5678. It should then close the session, plug the device back in, and expect exactly one Inserted with the device name on the same closed object.